In the CareerData and CoopData constructors, the comment naming each level (Tutorial, Level 1 through Level 5, Final) sits on its own line below the assignment it describes. A reader naturally takes it as a label for the line that follows, so every entry looks off by one. Each label should sit with the right bLevelUnlocked index. Nothing about which levels start unlocked may change.

Both constructors set bLevelUnlocked at indices 0 through 6. Indices 0 and 1 are true and the rest are false. Each assignment is followed by a standalone comment naming the level. Because the comment comes after its statement, "//Tutorial" appears to head the line for index 1, "//Level 1" the line for index 2, and so on. The trailing "//Final" ends up with nothing under it. The values are fine; only the comment placement misleads. Someone editing unlock rules could easily flip the wrong index while trusting those labels.

The simplest fix is to move each comment onto the end of the line it describes, giving one line per level. Moving each comment above its assignment would also work, but it doubles the line count. Trailing comments make the index-to-name pairing impossible to misread. I could introduce named constants or an enum for the level indices, but that would touch every caller that indexes bLevelUnlocked, and that needs a separate look. The edit is the same in CareerData and CoopData, so I'll apply it to both. Since no executable statement changes, there's no new behaviour to test. At most, an existing check that a fresh CareerData or CoopData has only indices 0 and 1 unlocked should keep passing.